The block that recreates the preset demo servers after a preference reset uses two GUID locals named `guid1` and `guid2`. The names say nothing about which server each id belongs to. The same setup elsewhere in the controllers is being given descriptive names, so this copy should match. A reader should be able to tell at a glance which id goes with the regular demo server and which with the Vesta demo server, in both language branches. Behaviour must stay exactly the same: the same servers, addresses, flags, ordering and locking.

Under `ApplicationManager.LockObj`, this code rebuilds the demo servers when the language is not "Callevel". It creates two GUIDs, builds one `Server` with `IsDemo` and another with `IsVestaDemo`, and adds each id to `AndroidApplicationManager.ConfigStorage.ServersId` before adding the server to `ApplicationManager.Servers`. The else branch builds only a single demo server. The locals are declared once, outside the lock, as `guid1, guid2`. That means `guid1` is always the plain demo server's id and `guid2` always belongs to the Vesta one, but nothing in the names says so. The parallel code in the other controller is getting `demoServerId` and `vestaDemoServerId`, and I want both places to read the same way.

I'll rename `guid1` to `demoServerId` and `guid2` to `vestaDemoServerId` everywhere they are used: the declaration, the `FindServ` initializers, and the `ServersId.Add` calls in both branches. I considered also renaming `demoserver` and `vestademoserver` to camel case, as the other controller does. I'm leaving them alone to keep this edit minimal, since they are already understandable. I'm keeping the declaration outside the lock rather than moving it into each branch. The variables may be read further down in the method, past the part I'm touching, so that still needs a check before any scoping change. Keeping the shared declaration means that later code, if it exists, keeps compiling.

The main risk is missing an occurrence. The else branch assigns only `demoServerId`, so `vestaDemoServerId` stays unassigned there, exactly as `guid2` was before. Any later read of it must still satisfy definite assignment, and the compiler will catch it if not. No test needs to change for a pure rename. An existing or quick check should still confirm that after a reset, `ServersId` and `Servers` contain matching ids in the same order, with the right `IsDemo` and `IsVestaDemo` flags for each language branch.